The Ali order list view has fallen behind the shared libraries it builds against. It still refers to the shop type by an old enum member name. It calls the function-usage recorder through a namespace under JSON.GTA.Ali that no longer matches the shared recorder. Its unqualified `Formats` reference is probably ambiguous now. The project should build again with the view working as before. Label printing, print templates, the online template gallery, Excel export dialogs and usage recording must still get the AliExpress shop type and log the same function ids.

The order view builds its shop-specific calls in several places from the shop type member spelled 速卖通. These are the label request dispatched through ThreadProxy.Execute to Factory.GetLables, PrintTemplateOnlineView, PrintTemplateView, ExportExcelDialog, and both ExprotExcelTemplateView constructions. Every click handler also records usage with JSON.GTA.Ali.FunctionRecord.Current.Record(...). That covers search, reset, enter-to-search, print, Excel export, third-party logistics config, submit send-out with and without a message, and the multi-function ship action. The message for unusable label orders comes from Formats.NotUsableOrderForPrintLabels, with Formats left unqualified.

The shared contract now spells the AliExpress member of ShopType as Ali. The usage recorder is reached as JSON.GTA.FunctionRecord and not through the Ali namespace. With the usings this file imports, more than one type named Formats is probably in scope, so the bare name no longer resolves to the Ali BLL formats class. Sibling views in the same namespace hit the same drift. MarkType, MarkItemType, AliOrderLocalState, MsgSources and SeparateOrderTime members are renamed there, and they get aliases for Order, LogisticsBLL, LogisticsHelper, GtaFunctions and UserInterfaceFactory. So this is one alignment pass across the views and not a local quirk.

For ShopType I switch each call site to ShopType.Ali, including the one spelled out as JSON.GTA.API.Contract.ShopType. For the recorder I write JSON.GTA.FunctionRecord.Current.Record in full rather than shortening it. That keeps it clear that this is the shared recorder and not something under JSON.GTA.Ali. For Formats I add a using alias pointing at JSON.GTA.Ali.BLL.Formats and leave the call site alone. I could fully qualify the one use instead, but the alias matches the approach taken in the sibling files and keeps the existing reference intact. I could also put back a forwarding FunctionRecord type or an old-named enum member. That would hide the drift rather than fix it, and it adds a second path to the same recorder.

The GtaFunctions ids passed to the recorder keep their existing names, such as 订单点击搜索, 订单打印, 订单导出Excel and 订单批量提交速卖通. So the usage data stays comparable. The label call still passes availOrders as the callback tag. GetLablesCallBack therefore still marks exactly the orders that produced packets, whatever the selection has become by then. One thing I still need to check is that ShopType.Ali is the same underlying value the old member had. Template lookups, the ExcelTemplates folder under the shop's PlatformPath, and any stored shop type may depend on the value or the name. If the name is persisted anywhere, a rename could break lookups that the compiler will not catch.

Beyond this file, the other Ali views need the same treatment. Any remaining references to the old ShopType member or the Ali-scoped recorder elsewhere in the project should be swept up in the same pass, or the build stays broken.

For verification, the project should build with no ambiguous-reference errors. A check should confirm that PrintTemplateView, PrintTemplateOnlineView, ExprotExcelTemplateView and ExportExcelDialog receive the AliExpress shop type and list the same templates as before. A label request should reach Factory.GetLables with ShopType.Ali and run its callback over the original availOrders. Each click handler should still record its expected GtaFunctions id through the shared recorder. When no order is usable for label printing, the message shown should be the Ali BLL's NotUsableOrderForPrintLabels text, filled with the logistics company's display name.